When a batch of questions has its answers shuffled one after another, the questions tend to come out with the same answer order, so the correct answer sits in the same slot across many questions. Each question should get its own independent random order.

Today ShuffleAnswerArray builds a fresh Random each time it runs, then does a Fisher-Yates pass over answerArray. A parameterless Random is seeded from the clock, so calls that land in the same clock tick get the same seed and the same sequence. A quick loop over questions therefore probably hands every question an identical permutation. The shuffle algorithm itself is fine: each slot swaps with a random slot from itself to the end, and Next's upper bound is exclusive, so that loop stays as it is.

The fix is one generator shared by all shuffles, a private static Random on the class, used in place of the local one. I could pass a Random in, but that changes the method's signature and every caller. The static field keeps the API unchanged and matches the same fix for highscore IDs in Highscores. Random isn't thread-safe. The game probably shuffles on a single thread, but that still needs a look. A test should shuffle many freshly built questions in a tight loop and assert the orders are not all identical. It should also check that each result is still a permutation of the four answer IDs.